When an athlete's disciplines are synced to the allowed set for a tournament category, the code builds a discipline-to-entry-id lookup whose ids are never read. That makes the intent harder to follow. Simplify it to a plain membership check, keeping inserts and removals exactly as they are now.

For each athlete group, `have` is currently a dictionary from DisciplineId to entry Id. It is built with DistinctBy so that duplicate discipline rows do not throw on a repeated key. The only use of `have` is the ContainsKey test that decides which allowed disciplines still need an insert. The Id values are never looked up, so the dictionary and the DistinctBy exist only to check membership. I'm replacing both with a HashSet of DisciplineId using the same StringComparer.Ordinal, and Contains in place of ContainsKey. A set already tolerates duplicates, so the DistinctBy guard is no longer needed.

Behaviour should stay identical. `have` is still taken before extras are deleted, which doesn't matter because extras are by definition not in `allowed`. A test should pin down three things. First, an athlete with two rows for the same allowed discipline neither throws nor gets another insert for it. Second, missing allowed disciplines are inserted once each. Third, disallowed ones are removed and counted.